Sending an annual report from the bureau application does nothing today. Check, create PDF and submit all return an empty response and never reach the annual-report service behind the online portal. The user gets no real check result, no PDF presentation and no filing. The screen needs to call the service for real and send the customer's three XBRL documents: annual report, audit report and submission information. A missing service address, a bureau not connected to the online services, or an unreachable service should surface as a communication error. The service address should also be configurable in the bureau's config file.

Right now CallAnnualReportService ignores both its service argument and the customer and returns a new, empty AnnualReportServiceResponse. All three operations in AnnualReportServiceEnum (Check, CreatePDF, Submit) therefore look like they succeed with nothing in them, and nothing is sent anywhere. The cause is that the method was never wired to the generated AnnualReportServiceClient. The fix is to make that call.

The address should come from appSettings rather than being fixed in code. I'll use the key "MiriVia.AnnualReportServiceAddress" and derive it from a prefix, "MiriVia.AnnualReportService". That way GetHttpBinding can look up the binding settings, such as the send timeout, under the same prefix, the way the other services in this class seem to do. The config template that writes Bureau.exe.config needs a matching empty entry so the key exists and can be filled in. If the value is empty, I throw ConfigurationErrorsException with a message that names the key. The service also needs a bureau reference, which is OnlineBureauGuid. If that is missing, I throw InvalidOperationException. According to the method's contract, the callers report these exceptions as communication errors, so throwing is better than returning an empty response that looks valid. I still need to check that every caller really does catch them.

I'll read the documents with XBRLFiles.GetPath for SubmissionInformation, AuditReport and AnnualReport, using File.ReadAllText. The earlier check found them on disk. If a file has vanished since then, the read throws, and that is acceptable. Whether to use SSL depends on the URI scheme. The caller info carries the user agent from GetUserAgent and the current UI culture name. Each enum value maps to one client method: CheckAnnualReport, CreatePDFPresentation or SubmitAnnualReport. For submit I pass checkFirst as true, so the service checks again and submits nothing that fails. Any other enum value throws ArgumentOutOfRangeException.

Releasing the client needs care. Calling Close on a faulted WCF channel throws, and that exception would hide the original one. So in the finally block I Abort when the state is Faulted and Close otherwise. I'm not using a using block because its Dispose would run into the same Close problem.

Tests should cover these cases. An empty address setting throws the configuration error and makes no network call. A missing OnlineBureauGuid throws. Each enum value calls the matching service method, and Submit passes true for checkFirst. An https address uses the SSL binding and an http address does not. A faulted channel is aborted rather than closed. I also need to confirm that GetHttpBinding accepts the binding name "BasicHttpBinding_IAnnualReportService" together with the prefix.